Incoming messages whose body tag is one of the known keys from StringTable, such as the file status, archive status, error and heartbeat keys, are not read reliably. Today the body type is worked out from the tag name alone, and these tags do not match class names. They either fail with "No message body type …" or land in the wrong type. Each known key should deserialize into its intended message class. Tags that are not keys should keep being read as the class of that name.

Right now Deserialize reads the body and passes the tag straight to Message2.FromXmlBytes(id, body, 0, body.Length). That overload resolves a Type from the tag name and throws InvalidOperationException("No message body type {0}.") when it finds none. It then builds a serializer through GetSerializer(type, xmlTag). The trouble is that the keys in StringTable are not class names. Msg_FileStatus and MsgStruct_FileStatus, for example, each sit under their own key. A name-based lookup cannot tell which class a given key means. One entry comes from StringTable.DecodeText1002Len40, and its name does not say what it holds, so I map it exactly as it stands.

I'd rather not teach the name resolver in Message2 about these keys, because that couples the generic messaging code to this app's strings. Instead I split FromXmlBytes so that one overload takes an explicit Type, and the existing overload resolves the type and then calls it. On this side, a static Hashtable maps each key to its class. Deserialize looks up the id and uses the typed overload on a hit. On a miss it falls back to the by-name overload, so every other tag behaves as before. Several readers can use a Hashtable at the same time, and it is never written after it is set up. One catch is that a null id would make the Hashtable indexer throw before we reach FromXmlBytes. I should check whether a null id can ever get here.

Tests should cover three cases. Each mapped key should produce an instance of its mapped type. A tag that is not a key but names a class should still deserialize as that class. An unknown tag should still raise the "No message body type" exception.